The attachment code is hard to read and maintain because of vague or misleading local names. Examples are `title2` for the alt text, `msg` for a file path, single-letter dictionaries, and label loaders named `create` and `Load`. Rename them so each name says what the thing holds or does, with no change in behaviour.

The icon-tag method builds the alt text as title and description joined by a space and trimmed, and stores it in `title2`. It then starts an `Html` string empty, appends one `string.Format` result to it and returns it. The appending does nothing useful, so I'll return the formatted string directly and call the variable `altText`. Height and width still come from `AttachmentIconHeight` and `AttachmentIconWidth`. The thumbnail URL and the alt text are still attribute-encoded, so the output should be byte-for-byte the same.

The same cleanup covers the related files. There, `msg` becomes `filePath`, the `s` and `m` dictionaries become `metadata`, `FileName` becomes `uniqueFileName`, and `create`/`Load` become `Create`/`Delete`. `Load` actually loads the "DeleteAttachments" label, so its old name was wrong. These label loaders are public static, so any other callers probably need a look. Redundant interface casts on `link.Column.Table` are also dropped, which only compiles if those members are already typed as the interfaces. A test should pin the exact img markup, including an empty description and a quote in the file name.